With 15 or more accounts, the "create account" row in the login window's account list can still be clicked, so users can go past the account limit. When the limit is reached, that row should be disabled like the header, while existing account rows stay selectable.

In the MAIN state, LoginData sets GUI.enabled to false when GameData.UserCount is 15 or more, which greys out the header. It then sets GUI.enabled back to true just before it lays out rect1 and rect2 and draws the list. The create row is the first thing drawn in that list, so it gets enabled again and the limit does nothing. The comment says as much: only the header is disabled.

My fix is to turn input back on after the create row instead of before the whole list. I'll move the GUI.enabled = true into the create-row branch, after its height is added to yy2For and the colour and alignment are reset. The account rows in the else branch then draw with input on. I could hide the create row entirely, but keeping it visible and disabled matches how the header already behaves. I still need to check whether the list can ever skip that branch, for example when scrolled. If it can, GUI.enabled would stay false and the account rows would be disabled too. Below 15 accounts GUI.enabled is probably already true, so nothing changes there. I'll also update the comment.

A test should build 15 accounts and check that the create row is reported disabled while an account row stays enabled and can be selected. It should also check that with 14 accounts the create row is still enabled.